Exporting the declaration workbook has two problems. If the country code box holds fewer than two characters, the export crashes instead of filling the form. The step that makes a "_HQ" customs copy of each detail sheet also goes wrong: after the first sheet it picks the wrong sheets, so originals are skipped and some copies land in the wrong place or carry the wrong name. Every detail sheet should get exactly one "(Bản lưu Hải quan)" copy next to it, and a short country code should not stop the export.

The country code in txtMANUOC is split into two cells, W27 and Y27, using Substring(0, 1) and Substring(1, 1). When the field is empty or holds one character, Substring throws and the whole export fails. I want a short code to leave the missing cell blank rather than crash. Padding the text to two characters with PadRight(2) before each Substring does that and keeps both lines as simple as they are now. I could add a length check or a try/catch, but padding is the smallest fix. The txtMACK split right below uses the same pattern and probably deserves the same look.

The duplication loop is the bigger problem. It reads the original sheet at index k + s. Inside each pass, k goes up by one and s goes up by two. After each Copy(om, then), the new copy sits right after the original, so after the inner s++ the copy is at s + 1, and at the top of the next pass the next original is at s + 1. Adding k makes the index run one further ahead on every pass. That is why sheets get skipped and the wrong sheet gets renamed to "_HQ". I will index both then and then2 with s + 1. The loop bound has to change too. soluong is taken once from the starting count, but s moves two per pass while the workbook grows by one sheet per pass, so comparing s with soluong stops the loop too early. I will bound s by 2 * (soluong - 2), so the loop covers the starting sheets from index 3 through the one before the last. I will also drop the needless new Worksheet() objects, which are overwritten straight away, and start then and then2 at null. After this k is only incremented and never read.

A test should use a workbook with several detail sheets. It should check that each one is followed by exactly one copy named with the "_HQ" suffix and with O3 set to "(Bản lưu Hải quan)", and that the last sheet is not copied. Another test should export with an empty or one-character country code and check that there is no exception.